The Berkeloid's downward edge check, which measures the distance to the next solid surface below it, hardcodes 64 as the internal units per tile. The scale should come from the class's existing position scale factor. That way the check stays correct and readable if the scale is changed.

Right now the height probe starts at 64 minus the Y position taken modulo 64 with Utils.ModuloPositive. That is the distance to the next 64-unit boundary. The loop then adds 64 per step and moves checkY down one row until testHeight reaches 1024. The magic 64 here is the position-to-tile factor, and the class already has POSITION_FACTOR for that. Using the named constant ties this math to the same scale the rest of the entity uses, rather than a literal that could quietly drift. I'm leaving the 1024 ceiling alone, since it's a separate search bound and not obviously a multiple I should derive.

Behavior shouldn't change, provided POSITION_FACTOR really is 64. I still need to confirm that before touching anything. The comment's example (Y = 100 gives 28, then 92, 156) still holds under that assumption. A test could pin down exactly those values, plus the case where Y sits exactly on a boundary and the result is a full POSITION_FACTOR.